The plugins (010, 023, 107, 109 for logging; 007, 011, 015, 021, 027, 042, 108, 117, 118, 131 for parameters) use log level and parameter type names that our interface enums do not declare. Examples are Debug, Severe, Critical, Warning, Alert and Error for levels, and STRING, LOOKUP_LIST, FOLDER, INTEGER and FLOATING_POINT for parameter types. As a result they cannot build against the shared interfaces. Please make those names usable. Where a name means the same as an existing level or type, it should behave as that one. Existing values must keep their numbers so current configurations and callers are unaffected.

The log level enum today has TodoItem, ErrorSevere, WarnSevere, WarnNormal, InfoNormal = 8 and InfoDetail = 16. ParameterType runs from String through CustomLocked = 9, with FilePath = 6, FolderPath = 7 and Custom = 8. The plugins log with names like Debug, Fatal, Verbose and FinalSubprocess, and declare parameters as STRING, Text_Box, ptSingleListBox, SelectFile, KEY_VALUE_LIST and so on. None of these exist, so those calls do not compile. I don't want to touch each plugin, and I don't want a separate translation table either. The simplest fit is to declare the plugin names as second names inside the enums themselves. In C#, `Debug = TodoItem` gives the same underlying value, so comparisons and stored numbers stay what they are.

Aliasing has one trap. 023 and 109 switch on Error beside Critical and Severe, and 023 switches on Alert beside Debug. Case labels with equal values will not compile. So Error and Alert get their own values, 32 and 64, which carry the power-of-two pattern on past InfoDetail = 16. Likewise FLOATING_POINT, MultiLineString and Infobar have no existing equivalent, so they become 10, 11 and 12 after CustomLocked = 9. CustomLocked also needs its trailing comma. Whatever filters log levels or builds editors per parameter type still needs a look, since it probably has no handling for these new values. Enum.ToString on an aliased value may also return either name, so anything that persists names rather than numbers needs checking too.

A test should pin each alias to its base member, for example ParameterType.FOLDER equal to FolderPath and Critical equal to WarnSevere. It should also check that Error, Alert and the three new parameter types are distinct from every existing value, and that the original numbers are unchanged.